In the PDA order payment flow (PayOrder2), when a sale combines points payment ("积分支付") with a member-card payment, a failed points deduction is recorded as an error, but the member-card cost is still written afterwards. This leaves the order half-paid: the card is charged even though the points part was rejected. When the points payment fails, the card payment must not run at all. This applies both to the current card detection and to the old-version compatibility path. Separately, building the points request should not throw when some payment lines have an empty PayName.

Right now the method checks for a "积分支付" line in SalesPayDetail, builds a MaPrVipIntegralPayReq and calls _personDI.InsertVipIntegralPay. On failure it only calls CommonDealReturnModel.Fail(tempRem, "-16", ...) and logs it. Execution then continues into the next block, which runs whenever any line's PayName contains "会员卡", or, on the else-if legacy path, whenever a PayWay contains "D" with an empty PayName. Each of those calls _personDI.InsertVipCost. Nothing connects the two steps, so a rejected points deduction is still followed by a card deduction, and the customer is charged on one payment method while the other has failed.

I could return early on failure, but what follows the card blocks probably uses tempRem and later steps, and returning there could skip whatever builds the final response. That needs a look before I rely on it. A local flag, integralFail, set to true in the failure branch, is a smaller change. Both the card branch and the legacy else-if branch will check !integralFail. That way every later step still runs and the Fail result recorded in tempRem stays as it is. The flag starts at false, so sales with no points line behave exactly as they do now.

There is a second problem in the PayAmount expression. The outer Any already guards against a blank PayName, but the Where inside it calls x.PayName.Equals directly. A null PayName on any line therefore throws a NullReferenceException while the request is being built, and it can happen even when a valid points line exists. I will add the same !string.IsNullOrWhiteSpace(x.PayName) guard there so both predicates agree.

There are edge cases. If the points call succeeds, the card path runs as before. If there is no points line, integralFail stays false. On failure, tempRem should keep the "-16" code, because neither card branch runs to overwrite it. I am not changing the card condition's duplicated IsNullOrWhiteSpace check; it is harmless. I also need to check whether code after these blocks looks at tempRem and still carries on with the sale, for example inserting the POS sale record, after a points failure. That may need its own handling.

Tests should cover three cases. First, a points failure combined with a "会员卡" line must not call InsertVipCost and must leave the -16 result. Second, the same must hold for the legacy PayWay "D" line with an empty PayName. Third, a points success must still call InsertVipCost. One more test should build a SalesPayDetail with a null-PayName line next to a "积分支付" line and confirm that PayAmount resolves to the points line's PayAmt without throwing.